Our UI tests simulate a left-button press on a cell label's content picture in several places, and each place spells it out in full: find the "pctContent" child, build a MouseEventArgs, and fire OnMouseDown. Some places call the shared EditTests.Raise helper. Others, in CellsTests, call OnMouseDown directly through reflection. This duplication makes the tests hard to read and easy to get subtly different. I want every such click to go through one common way of pressing a cell's picture at a given point. The tests must keep exercising exactly the same behaviour.

Today CellsTests and OnlineTests each reach into an RDHierCellLabel with Controls.Find("pctContent", True).Single(). They then fire OnMouseDown with a left-button, single-click MouseEventArgs at some coordinates. Most sites go through EditTests.Raise with the string "OnMouseDown". The alignment test in CellsTests does not: it repeats the reflection lookup of Control.OnMouseDown inline and invokes it itself. So the same gesture is written two different ways. The only parts that really vary are the label and the x/y point, for example (5, 5), (1, 1), or (20, Height \ 2) to hit the field.

The fix is a small shared helper in EditTests, next to Raise and Drag. It takes the label and the point and makes the same Raise call the sites already make. I'm making it Friend Shared so both test classes can call it, the same way they already call EditTests.Raise. I'm choosing this over making the reflection call public elsewhere or adding a generic "click child by name" helper. Every caller presses the same named picture on an RDHierCellLabel, so a typed parameter keeps the call sites short and catches a wrong control at compile time. I'm leaving Raise as is. The second press on the focused field in CellsTests still uses it directly, because that press targets whatever control holds focus, not the picture.

On edge cases, Single() still throws if a label has no picture or more than one. That is the right failure for a test. The button, click count and delta stay exactly as before: Left, 1 and 0. The alignment test now goes through Raise instead of its own inline reflection. Both resolve GetMethod on Control with Instance and NonPublic, so it should behave identically.

The rest is mechanical. Every call site in CellsTests and OnlineTests gets replaced with the same coordinates it has today. No new test is needed, since this is a pure refactor. The existing tests that read the preview alignment, the button-bar counts and the focused field should pass unchanged, and that confirms the picture press behaves the same.